The game event arguments file no longer builds against the current notification and external-app code. Opening another game from a "friend online" notification refers to a location name that doesn't match the enum. The friend-started-playing and friends-playing notifications in the non-modal list pass their date under a parameter name the view factories don't accept. Connection-state events can't be raised without also supplying a table list, which some callers don't have. The file should compile again, keep the same behaviour, and let a connection-state event carry only its state.

`ConnectionStateEventArgs` takes both a state and a `TableInfo[]`, so every caller must supply tables even when it only wants to report connected or disconnected. `FriendOnlineEventArgs.OpenGame` passes `ExternalApp.Location.FRIENDS_ONLINE` for games other than `AppConfig.GAME_ID`. The list-view branches of `FriendStartedPlayingEventArgs` and `FriendsPlayingGameEventArgs` call `UINotificationView.Create` and `CreatePlayers` with the date as the named argument `timestamp: Date`. These all look like compile breaks against APIs that have moved: the location member is probably named `FRIEND_ONLINE`, and the view factories' time parameter is probably `_Time`. I still need to confirm both names in `ExternalApp` and `UINotificationView`.

For the constructor I'll give `_Tables` a default of `null`. I won't add a second overload, because a default keeps one constructor and still lets callers that don't know the tables pass only the state. The risk is that `Tables` can now be null. Any handler that iterates it unguarded would throw when a caller uses the short form. I need to check the subscribers to the connection-state event and make them treat null as "no tables", or else default to an empty array. Null keeps "not provided" distinct from "server says none", so I prefer it if the handlers can cope.

For the notifications I'll keep passing the date by name instead of switching to a positional argument. The earlier optional parameters, like the `false, close` used in the modal branch, would otherwise have to be spelled out, and naming `_Time` keeps the list rows' timestamp bound to the right slot. The `FRIENDS` branch for the current game stays as it is; only the other-game branch changes to the corrected member. The logging call and the `INVALID_ID` argument stay the same.

Verification is mostly that the project builds. Beyond that, a test should show three things. A `ConnectionStateEventArgs` built with only a state exposes that state and a null `Tables`. Opening a friend's different game from the online notification passes the friend-online location, not the friends one. The non-modal list rows for both friend-playing notifications still show `Date` as their timestamp at the fixed 135 height.